The nested helper class in MainPage that the drawer buttons and category list use for navigation has a misspelled name ("Nagigation"). It should be spelled correctly so the code reads clearly and can be found when searching. Navigation behaviour must stay exactly as it is.

MainPage holds a private nested class, NagigationHelper, with NavigateToHomeAsync, NavigateToSettingsAsync and NavigateToCategoryAsync. Three handlers create it: SettingsButton_Clicked, HomeButton_Clicked and NavigationDrawerList_OnItemTapped. The name is a typo. Anyone searching for "Navigation" misses it, and it looks careless next to correctly spelled identifiers like NavigationDrawerList.

I'll rename the class to NavigationHelper and update all three places that construct it. The class is nested and private, so nothing outside MainPage should depend on the name. A quick project-wide search for "Nagigation" is still worth doing to catch comments or other stray references. I'm not changing any method bodies, so navigation works the same as before. That includes the existing fire-and-forget calls, where the returned Task is never awaited. A compile is enough to confirm the rename. The only behaviour worth checking is that the settings, home and category-drawer taps still navigate where they did before.